Creating a third-party invoice PDF still reaches the report-forms class through the separate ICS_Forms qualification. That reference should no longer be needed: the forms code is meant to be reached directly from this project. Invoice PDFs must keep generating exactly as before.

To build the PDF, the current code creates an ICS_Forms.clsICSForms with typConnection, Nothing and enumICSFormsReportItem.ThirdPartyInvoice. It then sets Criteria "ID" to the saved document's ID and writes to sPathAndFileName, which defaults to C:\Temp\TPI plus the invoice number and .pdf. The enum is already used without qualification, so the forms types probably resolve in this project's own scope. That leaves the explicit ICS_Forms prefix as the one thing tying this call to a separate assembly or namespace. Other files here are gaining printing and data-transfer classes of their own, which suggests the code is being consolidated into one project.

My fix is to refer to clsICSForms unqualified. I would not keep the old reference or add an Imports alias, because either one keeps the outside dependency alive and risks an ambiguous name if both copies of the class are visible. I still need to check for other ICS_Forms qualifications elsewhere in the project and for the project reference itself. A test should confirm that the invoice PDF is still produced and filtered by the document ID.